The main window opens empty apart from its menu. The navigation control's transport buttons, bars and options are ready to drive a player, and the equalizer button panel can report band and preset changes, but the main window creates no audio device or player and hosts neither control. Nothing you press makes sound. The main window should own playback: navigation docked along the bottom, an equalizer panel that can be shown and hidden, a Player menu with Mute and Equalizer, a working Eject, and the audio released cleanly when the window closes.

Today frmMain only builds a MenuStrip, marks itself as an MDI container at 800 by 600, and closes the splash screen when it is shown. NavigationControl now exposes an internal Player field that "the owner hands in", and its RefreshState, UpdateButtons, HandleSeekChanged and related methods all return early or fall back when Player is null. ButtonPanel raises ActionRequested with a name, a band and a level. Nothing connects either of them to audio, so the gap is an owner. The main window is the natural owner because it lives as long as the application.

I plan to give frmMain internal fields for Device, Player, Navigation and EqualizerPanel, plus MuteMenuItem and EqualizerMenuItem. Internal rather than private lets the tests build a frmMain and reach the player and the controls directly. The constructor creates the AudioDevice and the AudioStream with AppStartup.Log. It points RecordingFileName into AppStartup.CommonDataFolder so that record-while-playing has a writable place. It hooks PositionChanged and TrackEnd to Navigation.RefreshState and then hands the player to Navigation. I start the device in Load rather than the constructor, so a form that is built but never shown does not open the hardware. On FormClosed I release the stream before stopping the device, because the stream depends on the device.

Eject needs the owner because it changes which file is loaded. The handler stops playback, releases the stream, clears FileName and refreshes the navigation control. UpdateButtons then sees no file and disables Play and Eject. For the equalizer, an ActionRequested named "Hide" hides the panel, and any other action goes to Player.Equalizer.SetBandGain with the band and level. The Equalizer menu item shows the panel again. Mute lives in the menu: it flips Navigation.IsMuted, checks the item to match, and calls HandleMuteChanged. That sets volume to 0, or back to VolumeBar.Value, so unmuting restores the previous level.

Layout order matters. The equalizer docks right and navigation docks bottom. The menu strip is added last so it keeps the full width along the top, and the MDI area fills what is left. I am also setting MainMenuStrip after the menu is added, and I am enlarging the client area to 900 by 640 to make room for both panels.

There are edge cases. RefreshState runs from NavigationControl_Load, and by then the constructor has already assigned Player, so the null guard only matters for a navigation control with no owner. The refreshing flag in the navigation control keeps the seek bar update from seeking. I still need to check which thread PositionChanged and TrackEnd fire on. If it is the audio thread, the refresh probably needs marshalling onto the UI thread.

A test should open frmMain with a short generated WAV and check several things. Play, Pause, Stop and Eject should move Player.Status and the enabled states as expected, with FileName null after Eject. Volume should follow the bar, go to 0 under Mute and come back on unmute. A seek to 50 should land near the midpoint, and RefreshState should leave it there. Pan and gain should follow their bars. Repeat should hold the position within a short EndPosition. Equalizer scrollbars and presets should reach the player's band gains.